The notification center cannot register a parameterless handler and a params handler under the same name. Both kinds land in one multicast delegate per name, which mixes delegate types and probably fails when the second kind is added. Callers should be able to observe one name with either kind, and have each post call reach only the handlers that match it.

Right now `_listeners` maps a name straight to one `Delegate`, and the doc comment says that delegate may mix both handler types. That cannot really hold. `AddListener` grows the entry for a name, probably with `Delegate.Combine`, and combining a `ParameterlessHandler` with a `ParamsHandler` is not allowed between different delegate types. The `PostNotification` overloads also expect the stored delegate to be of the kind they invoke. So a name that already has one kind of handler cannot take the other.

I could keep two dictionaries, one per handler type. The smaller fix is to keep the single `Dictionary<object, Delegate>` and turn the key into a `KeyValuePair<object, Type>` of the name and the handler type. KeyValuePair is a struct, so two pairs with equal name and type match as dictionary keys. Every path has to build the same key. `AddListener` uses `listener.GetType()`, which is one of the two handler types as long as only those are passed in, and that is worth checking. Each `RemoveObserver` and `PostNotification` overload uses its own `typeof(...)`. The rest of each method keeps working against the new key unchanged. I'll update the doc comment to describe the new keying. The test should add both kinds under one name and post each way. It must show that the bare post reaches only the parameterless handler and the args post reaches only the params handler, and that removing both does not throw.